On the stage detail panel, the rank sprites beside the centre episode do not always belong to the episodes whose logos sit next to it. When some episodes are still locked, the left and right ranks come from the raw page position instead of the neighbouring unlocked episodes, so a player sees another episode's results. Paging with the arrow keys before the panel has been touched can also go past the unlocked episodes. The side ranks should always match the logos shown, and arrow-key paging should stay within the unlocked episodes from the moment the panel opens.

Right now the left side's ranks are read with GetEpisodeName(page + 0, …) for Easy, Normal and Hard. The right side's ranks are read with GetEpisodeName(page + 2, …), guarded by page + 2 < m_stageName.Length. Both treat page as if every episode were unlocked. The logos, though, are laid out from the table of unlocked stage IDs that ChangeLogo builds in tStageID. StartFlick keeps that table in enable, with its count in pageMax. Once a locked episode sits between unlocked ones, the page position and the episode index no longer agree, and the side ranks show the wrong episode.

For the left side I want the entry before the current page in the unlocked table, so it becomes enable[page - 1]. The existing 0 < page guard keeps that index valid. For the right side I base it on centerPage, the episode in the centre, the same way ChangeLogo's right logo follows the centre's episode. The guard becomes centerPage + 1 < m_stageName.Length and the lookup becomes GetEpisodeName(centerPage + 2, …). I still need to confirm how centerPage relates to enable[page] and to GetEpisodeName's numbering, and that the guard really stops at the last episode. Rebuilding the layout from page arithmetic would only copy the mapping that tStageID already holds, so reusing the table is cleaner.

The arrow-key check, page + 1 < pageMax, depends on pageMax and enable already holding the unlocked count and table. Today only StartFlick sets them, so before any touch they hold whatever they started with. ChangeLogo already computes tStageID and tPage, so I will assign enable = tStageID and pageMax = tPage there, matching StartFlick. The enable[page - 1] lookup also needs enable filled before the first flick, so this assignment matters for that too. I will update the comment by the arrow-key check to name both places.

A test should use a save where some episodes between unlocked ones are locked. Opening the panel, the left and right ranks should match the logos beside the centre. Pressing the right arrow before touching anything should stop at the last unlocked episode. Paging to the first page should leave the left side alone, and paging to the last unlocked episode should not read past the stage list.